Several parsers and checks call Sea.TryParseShipKey only to see whether a key is valid. Each call declares throwaway locals to receive the parsed id and hash, which are never read. This is clutter, and in places a single pair of locals is reused across two calls. Drop these unused locals without changing what any check accepts or rejects.

In the generator-key check in this loader, I declare `long sid` and `uint pow` only to hand them to Sea.TryParseShipKey as out arguments. Nothing reads them afterward. The validation only cares whether the key parses, and the duplicate check uses f[5] through keys.Add. The same pattern shows up in the searight and raftright line parsers, in CartConsecrated, and in the cart portal request parser, where steam and init are reused for two calls. The cleanest fix is C# discards, `out _, out _`, at every such call site. I prefer that to keeping the locals with a comment or wrapping the call in a bool-only helper, because discards need no new API and state the intent right at the call.

Behaviour must not change. An empty key stays allowed, a non-empty unparsable key still throws the same FormatException message with the row number, and a duplicate key still throws. Existing loader tests should keep passing. A test can pin down one valid key, one bad key and one repeated key per parser.